The lighting schedule page identifies its three mode choices (daily, week/weekend, special days) by bare numbers 0, 1 and 2. The code that builds the list, preselects an entry and routes a tap all depends on these numbers matching. Each place repeats them by hand, so they can drift apart. The ids should carry names that say which mode they mean.

Right now LightPageViewModel fills UserChoice with three LightningType entries whose Id is a literal 0, 1 or 2. The page code matches against those same literals in two places. One is where it preselects an item based on m_scheduleInfo.CalendarModeSelected. The other is the switch that picks DailyCal, WeekCal or SpecialCal when an item is selected. Nothing ties these literals together except habit, so reordering or adding a choice would quietly break the selection or the navigation.

I want one named set of values, ListViewMode with Daily, WeekWeekend and SpecialDays, used everywhere the ids appear. Id stays an int, so I cast with (int) rather than changing the property's type. That keeps LightningType and any binding on it untouched. The enum needs the values 0, 1 and 2 so that behaviour stays identical. I could reuse CalendarMode, but it has a None member, and its numeric values are unclear, so I keep a separate enum. A test should check that each mode selects the right item and navigates to the right page.